The Google Play store checks for achievements and leaderboards in GameDataManager still compare `Config.AndroidStoreType` against an old `AndroidStoreType.Play` value. The rest of the project now uses a single integer-based store enum. These checks need to use it too, so the project compiles and Google Play scoring keeps working.

Right now `IncAchievement` and `Setleaderboard` each guard their PlayGameServices call with three things: `Config.isGooglePlusLogin`, a store check written as `Config.AndroidStoreType == AndroidStoreType.Play`, and `PlayGameServices.isSignedIn()`. Other screens are moving to `(int)Config.AndroidStoreTypes.GooglPlay`, with the same cast. That suggests `AndroidStoreType` is an int and the older enum spellings are going away. Left as it is, this file would either fail to build or compare against a value that no longer means Google Play.

I'll only swap the store comparison in both methods and leave the sign-in and login guards alone. `GooglPlay` is spelled oddly, but it is the name the other files use, so I'll match it rather than add a new alias. Other references to the old store enums in this file or elsewhere probably still need a look. A check should confirm that achievements and scores are sent on the Google Play store when signed in, and that nothing is sent on other stores such as TStore.